Each server-backed test class repeats the same scaffolding: waiting on the engine, checking which prefabs were requested, counting log lines since the scene began, building the bare main-scene anchor, and making screen objects whose empty UI fields get child objects. The copies have drifted apart. Some count log lines and some only test for presence, and field filling differs in depth and in which fields it touches. I want the social tests (friends, mail, account, web, analytics) to use one shared set of helpers, so every suite builds scenes and reads the log the same way.

Today the social tests carry their own private helpers. RunUntil waits up to 3000 in real time through Engine.Run. Asked looks in Resources.Requested under a lock. A static linesFrom marks where the log stood when the scene began, and Said counts the Debug.Lines after that point that contain a piece of text. Scene() calls TestScene.New, records linesFrom, makes an "Anchor" object with ObjectManager and a disabled scene_Controller, and sets UserData.id to 1. Make<T> builds a named object and fills its null public fields one level deep, using reflection.

The room, tutorial and shop tests keep near-copies of all this, and they differ in small ways. Their Said returns a bool, but the social one returns a count. The room version fills two levels deep, includes [SerializeField] non-public fields, skips abstract types and RoomContext, and has a FieldOf lookup. The tutorial version has no case of its own for Transform fields. Each place that resets linesFrom is a chance to forget it. The cause is plain copying, so I am pulling the common pieces onto TestScene and letting every suite import it with using static TestScene.

On the social side, Scene() becomes a call to the shared anchor builder plus the friend counts. The class-local RunUntil, Asked, linesFrom, Said, Make and Fill go away, along with the System.Reflection import. The social tests need a count, since they assert exact totals like 2 searches, 1 applyFriend and 0 MAU. The room, tutorial and shop suites only need a yes or no. Giving one name both meanings would be confusing. So the counting helper gets its own name, TimesSaid, and every social call site moves to it, including the Window helper's check that a message was logged exactly once. Keeping Said as a bool for the other suites can stay a separate question.

The risky part is that one Make now serves suites that used to fill fields differently. The social screens were filled one level deep with public fields only. If the shared filler goes deeper, or also fills serialized non-public fields, a social screen might get objects where it used to have nulls, and that could change a code path. FriendController, FriendSearchRequestModal, ShowMailModal and the password change screen all need a look to confirm they behave the same. The shared anchor must also still set UserData.id to 1, because the social tests relied on that. The tutorial overrides it to 0 afterwards. Resetting the log mark belongs inside TestScene.New, so that tests which call New directly without the anchor, like the tutorial boot, still count from the right place.

I am not moving Window or Friend into the shared code. They are about the social screens: Window expects a throw because the window prefab is not held, then checks the logged message. Putting them on TestScene would only add noise there.

The existing assertions are the real pin, and they should pass unchanged. The search should log searchUserByNickname twice and searchUserByInviteCode once. The mail delete should lead to deletePresent once and getMessageList three times. The adjust checks should see one first-purchase track and two plain ones, one DAU and no MAU. The tests in the same collection should not bleed into each other's counts, and they won't as long as each scene resets the log mark.